The sending side of a peer file transfer is incomplete. The loop that hands file data to a peer delays a body that has no implementation, so a peer that asks for a byte range gets nothing back. A receiver should be able to send a read request (a start and a length) and get that range of the file back in bounded packets. Each packet should say where in the file its bytes belong. Bad requests should be ignored without ending the loop. The surrounding update code also needs to follow the new names of its helper types and of the Hello config's name field.

Today btd wraps its work in DefaultAsyncBuilder.Delay over CoreState.abz<a>. That is probably the nested class in this file, and it has no body, so nothing turns a queued request into bytes on the wire. The receive side already has a counterpart: the guarded receive step that brc delays. The missing piece is one turn of the send loop. It takes one message from the mailbox, serves it, and calls btd again with the same transferRequest, send, readFileStream, inbox, totalBytesRead and slidingBuffer. I keep that recursion through btd rather than writing an outer while over the mailbox, so the send side matches the receive side and each turn is its own Delay.

Inside a turn I decode the message as a ReadRequest with Thoth's auto decoder and Config.extra. I only act when the result is Ok and both cdd (start) and cde (length) are zero or more. Anything else leaves sendRange as builder.Zero(), so a malformed or negative request sends nothing, and the loop still goes on to the next message instead of failing the whole transfer. For a valid request, endPosition is cdd + cde. I seek readFileStream to cdd and loop while no end of file has been seen and HasMoreToRead, built from the stream and endPosition, still says yes. I still need to check that HasMoreToRead compares the stream position against endPosition the way I expect.

Each packet is a fresh array sized to Math.Min(8 + endPosition - position, transferRequest.cdc). The first 8 bytes hold the current position in little-endian order, and ReadAsync fills the rest from offset 8. I allocate per packet instead of reusing slidingBuffer. The packet goes to send, which is async, and reusing a shared buffer could overwrite bytes still waiting to go out. So slidingBuffer is only passed along to the next turn. One catch is that cdc has to be larger than 8, or the payload room is zero or negative. I leave that to whoever builds the TransferRequest, but it is worth noting.

Reads can come up short. A read of zero or less means end of file: I set the endOfFile ref and send nothing, and that ends the range early even if cde asked for more. A read shorter than the room available is cut with ArrayModule.Truncate to 8 + read, so the receiver never gets trailing zeros that are not in the file. The packet goes through SendChunk with send and totalBytesRead, which probably also keeps the byte count used for progress.

Other files are changing their names at the same time, so the references here have to follow. The closure types for the hello send, the peer map update, the data channel setter, the connection-state setup, the peer data channel binder, the field-name match, the callback handler and the guarded receive step all get descriptive names. The Hello config's name field is now read as Name. Those sites keep the same behaviour, including the fire-and-forget hello and the empty command lists, and only the type names change.

A test should pin down the packet layout: an 8-byte little-endian position, then payload. It should check that no packet is longer than cdc, and that a request spanning several packets yields positions that go up by each packet's payload length. It should cover a short final read being truncated, a read of 0 ending the range, and a range that runs past the end of the file. It should also cover an undecodable or negative request producing no send while the next valid request is still served, and a zero-length request producing nothing.